The comments on the enum alias members across the connection library say "Names the ERP plug-in (026) uses". The "(026)" tag means nothing to readers outside the team. Drop it so the comments just say the names are the ones the ERP plug-in uses, and make the wording consistent everywhere.

Several enums in MelnoTec.ERP.Connection and its ServerV2 namespace keep a trailing block of alias members. In this file those are NONE, Undefined, Unspecified, ASC and Asc on the sort-direction enum, Hidden and HideInClient on the flags enum, and Server on the expression-kind enum. Each block is introduced by a comment that says the ERP plug-in "(026)" uses these names. The parenthesised number is unexplained, and nothing in the code gives it meaning. I want the comments to state only the point that matters: these names exist because the plug-in expects them.

The edit touches comments only. No member name, value or alias assignment changes, so binary and serialization behaviour stays the same, and there is nothing for a test to pin down beyond the build still passing. I keep the longer "(the same as the members above, then new ones)" wording where it already appears and the short form elsewhere. The same comment is repeated across many enum files, so I search the whole project for "(026)" and change every occurrence together. That way no stale variant is left behind.